When a search already has a current hit and I type a new search term, text later on the same line is not reliably found. A word in a separate column on that line, such as "Gamma" to the right of "one alpha Beta", is missed. A new search should start at the current hit and cover the rest of its line.

When the page search has a start point, it first drops runs that lie above that point. It then drops, on the same Y, every run whose Pos.X is to the right of the start point. That is backwards. A run that begins further right on the same line, such as a second column, is exactly what comes after the hit, yet it is skipped. The test should order the runs by where they end. I will skip a same-line run only when the start point is at or beyond its Pos.Right. The run that holds the hit is still searched, and everything to its right is searched too.

There is a related edge. With after == false, the code reads m_SearchPositions[0] without a count check, so a page with no positions probably fails there. I will guard it with a Count > 0 check.

The test builds one page with "one alpha Beta", "two" on a lower line, and "Gamma" in its own column on the first line. It sets the search text to "alpha", then "Beta", then "Gamma". After each one it waits for the search to finish and asserts that there is a current hit.